In SetPlayModel, the local variable that holds the current video format's name is called `currentCameraType`, which misleads readers into thinking it describes a camera. It should be renamed to say it holds the video type name. The 3D left-right/up-down shader setup must behave exactly as it does now.

Today the method turns an integer into a `VideoFormat` enum through `System.Enum.ToObject` and stores `currentVideoType.ToString()` in a local named `currentCameraType`. It logs that string and checks whether it contains "3DLR" or "3DUD". For "3DLR" it sets the global shader ints `_isLeftRight` to 1 and `_isUpDown` to 0, and for "3DUD" it does the reverse. Nothing in this code concerns a camera, so the name is wrong, and it sits right next to `currentVideoType`. I'm renaming it to `videoTypeName` because it is the string form of the video format.

This is a local rename only. The log text, the substrings checked, the shader property names and the values stay the same. Since the variable is local, no other file can refer to it. The same kind of naming cleanup is going into nearby classes, such as `SetCanvsShow` and the `bo` flag. No behaviour test is needed beyond checking that the project still compiles and that the shader globals are still set for the LR and UD formats.